Several paging and insert helpers in the database library misbehave on ordinary input. A filter passed to key-based paging is upper-cased, which breaks case-sensitive comparisons, and it loses its grouping when it contains OR. Sort columns whose names contain ASC or DESC, such as "description", get mangled. A query with no rows reports page 0 instead of page 1. A failed Insert leaves the connection skipping auto-increment keys on later commands. Row counts on queries with an alias like "reorder" may be miscounted. All of these should work, and tests should cover each one.

The key-based paging builder turns the caller's filter into an extra condition with strTerm.ToUpper().Replace("WHERE", ""). That changes the case of every string literal, so WHERE name = 'z' becomes NAME = 'Z'. It also appends the filter after AND with no parentheses, so an OR in the filter escapes the paging bound. The sort handling has a similar problem. It decides whether a field already carries a direction with IndexOf("ASC") and IndexOf("DESC"), and it reverses directions with a chain of plain string replacements. A column such as "description" contains DESC as a substring, so the reversal corrupts the column name itself.

For the filter, I strip only a leading WHERE keyword, case-insensitively and with a word boundary. The rest of the text stays as the caller wrote it, wrapped in parentheses after AND. For sorts, I match ASC or DESC only as whole words, and I swap them in a single regex pass with a callback, not through a placeholder. GetPageDataBySql also upper-cases the whole query before searching for TOP, which has the same literal-case problem, so it stops doing that too. GetDataCount on an arbitrary SELECT probably locates ORDER by substring as well, and an alias like "reorder" would cut the query in the wrong place. That search needs a look and a word-boundary match.

MakeSurePageIndex and MakeSurePageIndexBySql raise index to 1 first and only then cap it at pageCount. When the filter matches no rows, pageCount is 0 and index ends at 0. Swapping the two checks caps at pageCount and then floors at 1, so an empty result reports page 1 of 0. The page query then needs to return an empty set, not fail.

Insert sets CommandBuilder.JumpAutoIncrement to true, calls Execute, and resets it afterwards. If Execute throws, the flag stays true, and later commands keep skipping the auto-increment field. I put the reset in a finally block. A try/catch that rethrows would do the same job with more code.

The test database needs to expose each of these failures. I add COLLATE utf8mb3_bin to goods.name so comparisons are case-sensitive. Otherwise the old upper-casing would pass by accident. I add a small notes table with a description column holding 'a', 'b' and 'c', so paging by that column with page size 2 must return just "c" on page 2. Key paging with WHERE name = 'z' OR name = 'x' over codes ordered ascending should give "E,F" on page 2. The same query through GetPageDataBySql should give the same page. A count of SELECT code AS reorder ... WHERE name = 'z' should be 2.

For the empty case, I call GetPageDataBySortKey with WHERE price > 99, index 2 and pageCount 0. It should return no rows and leave index at 1. For the insert, I insert into a table that does not exist, which must throw. After that, a delete on log with a parameter bound to the id key must still bind that parameter and remove the one remaining row. That proves the flag was reset. The old unconditional DELETE FROM log is replaced by this keyed delete so it does double duty. Other parts of the library change alongside this, such as colon parameters inside string literals and script comment handling. Their tests live elsewhere.